Several public request handlers in the WEBBL classes for alerts, scanners, market data, indices, messages and broker information carry one-line summary comments. Most neighbouring handlers have none. These summaries describe what the stored procedures return: ordering, filtering, and which columns mean what. The C# code does not decide any of that, so the comments can drift from the procedures without anyone noticing. I want these handlers documented the same way as their neighbours, with nothing that claims procedure behaviour the code cannot guarantee. Nothing they do at runtime should change.

Each of these handlers is a thin wrapper. GetAlertConditions, GetAlertsLog, GetTargetPropertiesDetails, GetBrokerMessages and the rest call Rows with a method name and a lambda that passes fields from the request dictionary, such as IntField or DateField, into RunProcedure against a connection string. StartEventScanner and StartFilterWatch hand off to RunScanner, and GetBrokerInfo goes through Process. Their summaries make claims like "latest first", "buys best first, then sells" or "cAccepted Y when the user accepted it, else N". Those are properties of the result sets of procedures such as stp_GetOrderMessages or stp_GetTradeTicker, not of this code. The private Rows helper also has a summary that just paraphrases its own signature.

The underlying problem is mismatch. The real source of truth for these results is the database, and the comments are a second copy that nothing checks. Other handlers in the same regions, such as the one running stp_GetAlertSigns or stp_GetProperties, already have no summary. So dropping these summaries makes the files consistent rather than leaving a partial layer of documentation. I could rewrite each summary to be more careful, but that still duplicates knowledge held in SQL. The call itself already shows which procedure runs and which request fields it takes, including the RunScanner pointer that two of the summaries mention. So I am removing the summaries rather than rewording them. I am only deleting comment lines and leaving every signature and body untouched.

The same pattern appears in the other partial files for messages, broker information, market data and indices, so I am handling those together to keep the whole class uniform. Before doing it, I still need to check whether the project generates an XML documentation file and treats missing comments on public members as warnings or errors. If it does, deleting summaries from public methods could break the build, and the project settings would need a look. Any generated API documentation that listed these descriptions will lose them, so probably nothing downstream should depend on that text.

There is no behaviour to test here. The check is that the solution still compiles cleanly under its current warning settings, and that the existing tests for these request handlers pass unchanged.